Three problems in the tic-tac-toe scene. A person can click a square while the AI's move is still pending and steal its turn. Batch video filenames come out wrong on systems whose decimal separator is a comma ("0,5" instead of "0.5"). After stepping back from the last batch, the "Next batch" button never comes back. All three should behave correctly.

In TicMgr.onMoveClick, movesLeft is decremented and the move is handled whatever the value of currentPlayer, so a click on a box during the AI's turn still goes through. I add an early return when currentPlayer is not -1, which is the person's turn. In TicUI.playVid the batch float is concatenated straight into "TTT_b"+batch+".mp4". That uses the current culture, so 0.5 turns into "0,5" under a comma locale. I format it with InvariantCulture in both the Debug.Log and the PlayVideo call. Forcing the culture globally would be a bigger and riskier fix. In the button update, nextBtn is enabled only in an else-if after the prevBtn branch. Whenever that first branch runs, probably for any batch past the first, the next button is never re-enabled. I make it an independent check, batchNo >= 0 && batchNo <= 3, so both buttons can show at once.

The tests should pin down each fix. Clicking box 9 while the AI's second move is pending must leave "Square 9" off the screen. A "next" run under a culture with "," as NumberDecimalSeparator must play the 0.5 file with a dot, and the test restores the culture in a finally block. A single "prev" from batch 3.5 must show "[Next batch]" again. The loop counts then drop from 7 to 6, and the same start and end states are still reached.